Loading PCT200 tag memory in more than one call breaks when the first chunk ends on a two-word field, such as the row for words 5-6. The next call should continue at the following word and decode the rest of the memory correctly.

Each call works out where its data starts from the last recorded row. It takes `WordNumber` of `_memoryWrapper`'s final entry, runs it through `Convert.ToInt32` and adds one. That works for single-word rows. A ranged row stores a label like "5-6", which does not parse as an integer. So a call that follows a chunk ending on that row probably fails inside the try and never decodes the remaining words. I want the start index to be one past the last word the row covers. For "5-6" that is 7.

The simplest fix is to split the label on '-' and parse the last piece. A plain number has no dash, so it comes back unchanged. Parsing the first piece instead would give 6, misalign every later word and shift all translated values. The fix needs `System.Linq` for `Last()`, and I'll update the comment to describe ranged rows. A test should cover this case. Feed `PCT200Memory.InitializeData` the first seven words and check that the last row is "5-6". Then feed it the rest and check that decoding still ends with the final value "1234".